Several reseller methods store the raw response in a local named `productJson`, even when the response is a list of inbound numbers, a catalogue, or a token matrix. The name suggests a product payload that these calls never return, and it differs from the `responseJson` name `GetResellers` already uses in the same class. I want every method in the class to use one accurate name for the raw response. Behaviour should not change. I also want the comment above the `GetResellers` deserialization trimmed so it only states the fact, without the forward-looking instruction.

Each method in this part of the reseller class works the same way. It calls the matching `ResellerInterfaceRaw` method and keeps the returned string in a local. It deserializes that string with `JSONSerializerHelper.Deserialize<…>(…, true)` into an `ApiResult` of the item type, and falls back to a failed `ApiResult` carrying "An error has occured" when the result is null. Then it builds the public result only if `itemResult.Success` is true. `GetResellers` names its local `responseJson`. Both `SearchInboundNumbers` overloads, both `GetCatalogue` overloads and both `GetTokenMatrix` overloads name it `productJson`.

The cause is probably copy and paste from a product-related method. No method here deals with products. `SearchInboundNumbers` returns a list of strings, `GetCatalogue` returns catalogue plans, and `GetTokenMatrix` returns a `TokenMatrix`. A reader who meets `productJson` could reasonably go looking for a product type or conversion that isn't there. The comment in `GetTokenMatrix` even points out that it skips the item-to-model conversion used for "catalogue plans and products", which makes the wrong name more confusing.

I'll rename the local to `responseJson` in all six methods. That matches the name already used in `GetResellers`, so the class ends up with a single convention. I considered per-type names such as `catalogueJson` or `tokenMatrixJson`. I'm not using them because these methods are near-identical templates, and one neutral name keeps them easy to compare side by side. The raw interface calls, their arguments, the `true` flag, the generic type arguments and the fallback message all stay the same. Only the identifier changes, and it is local to each method, so nothing outside the method can depend on it. The related cleanups in other files follow the same pattern: `xmlBack` becomes `response`, `item1` becomes `plan`, `startDateItem` becomes `endDateItem` in the billing-period-end getter, and `GetStartResponseStr` becomes `GetStartResponse`.

The comment above the `GetResellers` deserialization currently says the `true` flag is passed the same way in every direct deserialization in the class, then adds "keep the same value if this call is rewritten". I'll keep the first part. The lines bear it out, since every deserialization here passes `true`. I'll drop the instruction, which reads as a note to a future editor rather than a description of the code. I won't claim to know what the flag means, and the comment doesn't need to say.

For edge cases, the one thing to watch is that the rename reaches both places in each method: the assignment and the argument to `Deserialize`. A missed reference would fail to compile rather than silently change behaviour, which makes a partial rename easy to catch. I'll also check there is no other local or parameter already named `responseJson` in these methods. The parameters are `userName`, `password`, `apiKey`, `count`, `tollFree`, `areaCodes` and `resellerId`, so there is no clash. The rest of the class, beyond these methods, still needs a quick look for stray `productJson` locals in methods that don't return products.

No new tests are needed for a rename. The existing behaviour is worth keeping pinned, though. Given a failed or null deserialization, each of these methods should still return a failed result. Given a successful response, it should still produce the same mapped `List<string>`, `List<CataloguePlan>` or `TokenMatrix`. If tests already cover those paths, they should pass unchanged. A clean build is the main check that every reference was updated.